Tests and scripts name buttons inconsistently with what the state dump prints. A click takes an object name plus an optional text, but two buttons can share both, for example several cloned list entries. Then only the first one can be reached, and a test has to dig into the scene by hand. The dump also prints a multi-line button caption with its raw line breaks, which a one-line "click" command cannot repeat. I want every clickable button to have one unique, single-line label. The dump should print that label, and a click should take that same label.

Right now `Buttons()` yields each active button that has listeners, as a tuple of the button, its object name and the first non-empty child text. `Click(name, text)` takes the first button whose name matches and, if a text is given, whose text matches too. The dump writes "button", the name, and the text if there is one, with the text untouched. The script's "click" verb passes `w[1]` as the name and `rest` as the text. So when several buttons share a name and caption, nothing can tell them apart and only the first is clickable. The community mahjong test already works around this by calling `onClick.Invoke()` on a button it finds through `Engine.FindAll` itself. A caption with newlines also prints over several dump lines, and the script cannot type it back.

I will make one label the identity of each button. The label is the object name, then a space and the first non-empty text if there is one, with newlines turned into " / " the same way text lines already are in the dump. When a label has already been given out, the next button gets " #2", then " #3", and so on. To find that count I look at labels already in the list that equal it or start with it plus " #". That means `Buttons()` has to build a list in one pass instead of being a lazy projection. The numbering follows the order `Engine.FindAll` returns, so the dump and the click agree as long as the scene has not changed between them. I could keep the two-argument `Click` and add an index parameter, but then the dump and the click would stay in two different shapes. A single string keeps them the same, and the script verb becomes simply all words after "click" joined with spaces. That join probably collapses runs of spaces, so a caption with double spaces would not round-trip. I should check how the command line is split.

Since `Click` now matches only the full label, every caller that passed a bare name has to add the caption, for instance "accept Accept" or "prefabRateSelnelix(Clone) Rate the app". The two-argument calls become one string, such as "LevelChoice(Clone) 22" in the menu, service and base test helpers, and "play Play" and "edit Edit" in the menu and editor tests. The manual `FindAll` workaround becomes `Player.Click("prefabMahjongCom(Clone) User not logged in")`. A missing label still throws `ArgumentException`, now naming the label.

Tests should cover two buttons with the same name and caption coming out as "X" and "X #2", with a click on the second invoking the second. They should cover a caption with a newline printing as one line with " / " and being clickable by that exact text, and a caption-less button labelled by its name alone.